The Datev field rule offers operator 8 as "ist nicht leer", but that operator is flagged as needing a value. The label contradicts the flag, so users cannot tell what it compares. It should read "ist nicht gleich" and behave that way. New bases and updated bases should show the same label.

In clsSELVEVELBase the base data seeds tabOperatorInfos with ID 8 as "ist nicht leer" and OperatorValueRequired set to True. A "not empty" test takes no value, so the label is wrong. The operator clearly compares against a value, which makes it the negation of ID 7, "ist gleich". I am renaming the text rather than turning off the value flag. The rule settings store the operator text in DatevFieldOperator, so the text has to match exactly.

The updater in clsSELVEVELUpdater writes the same row during migration, so its text must change too. Otherwise old bases keep the old label. Any mandate that saved "ist nicht leer" would then probably hit the unknown-operator check, which returns 797; that still needs a look. A test should confirm that "ist nicht gleich" with an empty value fails validation with 796. With the value "10" in an Exclude rule on Infoinhalt10, it should keep only the debtor whose field is "10".